The attribute editor form builds its user-facing text with string literals wrapped in braces inside interpolated strings, such as the window title and messages about forbidden tags, deletion confirmations and the status-bar search progress. Examples are $"{"Поиск"}{"..."}{e.Message}" and $"{"Требуется выделить строки"}". The output is correct, but the code is hard to read, hard to search for a given message, and awkward for anyone translating or editing the Russian text. I want these strings written as plain text. Every message, caption and tooltip must look exactly as it does now.

In Form6 nearly every string the user sees is built as an interpolated string whose literal pieces are themselves string expressions inside interpolation holes. The constructor sets Text to $"{MyAddin.Version} {"Редактор атрибутов"}". MyCad_ProcessFinished puts together "Поиск", "..." and e.Message as three separate holes. The tooltip text for invalid tags, the elapsed-time status, the forbidden-tag and create-attribute prompts, the folder errors, the clear and delete confirmations, the "select rows" warning and the forbidden-character tooltip all follow the same pattern. The compiler simply joins the pieces, so the behaviour is fine. The cost is readability: a message is split across braces and quotes, and a search for a full phrase such as "Поиск выполнен" with the text that follows it fails.

The fix is to put each literal back into the surrounding text. Where a real expression remains, like add.Name, attr.Name1, folder, ex.Message, Environment.NewLine, MC.EXPR1 or the timer format call, the string stays interpolated with only those holes left. Where nothing dynamic is left, as in the clear-confirmation, "close without saving" and "select rows" messages, I drop the $ and use an ordinary literal. An interpolated string with no holes compiles the same way, but the plain literal tells the reader nothing is substituted.

I could instead move the messages into resource files, which would also help localisation. That is a bigger change, though, and it needs a decision about culture handling that nobody has asked for. A straight textual cleanup keeps the behaviour identical and is easy to review.

The main risk is whitespace and punctuation. Each merged string has to keep exactly the characters the separate pieces produced. "Поиск выполнен " carries a trailing space before the elapsed time, and "Запрещенный тег " and "Не существует папки " carry one before the name. "Создать атрибут" has no space before "[", while "с категорией" is preceded by a space, so the result reads "Создать атрибут[{add.Name}] с категорией[{add.Category}]?". The folder error ends with ex.Message followed by a literal ".", which becomes a trailing "." after the hole. The forbidden-character tooltip keeps its "−" character and the space before "[". The format string inside timer.Elapsed.ToString uses single quotes and no braces, so moving it into the merged string does not clash with interpolation syntax. None of the merged texts contain literal braces that would need escaping, and the Cyrillic text is copied character for character, including the existing spelling "Разрешенны".

Nothing outside this file needs to change, because every string is consumed locally by MessageBox.Show, the ToolTip, the status label or the form's Text. The calls, their arguments (captions, MessageBoxButtons, tooltip offsets and the 2500 ms duration) and the control flow all stay as they are.

A WinForms form is awkward to unit-test, so verification is mostly review. If a test is wanted, it should check the rendered strings: the title is the version followed by " Редактор атрибутов", the progress label reads "Поиск..." followed by the event message, and the completion label is "Поиск выполнен " followed by the h/m/s formatted time. Comparing the old and new expressions with sample values for each message would confirm they are byte-identical.